Clients ask for a conversion job's status knowing only the TPM job id, but the server's job-status endpoint also requires an output/model id in the path. The client currently sends a literal placeholder where the job id belongs, so the query fails. Status lookup should work from the job id alone, and an unknown job should come back as not found.

Today GetJobStatus is routed at JobStatus/{tpmJobId}/{id}. It parses tpmJobId as an int and loads the ConversionLogs whose TpmJobId matches and whose OutputFileId equals id. If TPM answers, it refreshes those logs from TPM first. The client builds its URL as "Tpm/JobStatus/{tpmJobId}/" followed by the job id. So the literal text "{tpmJobId}" lands in the job-id slot, int.TryParse rejects it, and the real job id ends up in the id slot. Callers never have the output id anyway; the model id is what they want to learn from the status. One job can also produce several logs.

I am dropping id from the route and the signature, and filtering only on TpmJobId. I prefer this over teaching the client to send an output id, because clients cannot know it. The FennoRix client URL and the ModelsApiTests route string must change to match. A test should cover three things: status by job id from both clients, the refresh from TPM, and a 404 for an unknown job id. I still need to check that an empty log list really produces not found.